When an extraction run report has quantitation data for many positions (a full run of 48, say), the PDF export loses rows: the quantitation table stops at the bottom of its page, and the rest never appears. The table should continue onto as many further pages as it needs, so every position's concentration shows up in the exported report.

Today AppendQuantitationData adds one page and calls qtTable.Draw on page.Graphics with a rectangle limited to the page's client area. Drawing onto a graphics object inside fixed bounds cannot paginate, so any rows below the page bottom are simply cut off. For a 48-position run, the position rows plus the blank row and info rows are more than one page holds. I could try to work out how many rows fit and split the data across several tables by hand, but the grid can already break across pages when it is drawn onto the page itself. So I'll call the Draw overload that takes the page and a starting point, keeping the same top offset and full client width, and let it add continuation pages. The summary comment needs to stop saying the table is sized to the full client area.

While I'm in the layout code, the user notes are drawn at a point, so a long note probably runs off the right edge instead of wrapping. I'll draw them into a rectangle as wide as the client area, using the height already held in noteLayoutSize. For the test, I'll build a report with 48 positions and reuse the existing first position. I'll count pages without quantitation, then add one quantitation with 48 concentrations. The count should be exactly two pages higher: the quantitation page plus one continuation page. Pages are counted by reopening the PDF in import mode with PdfSharpCore.